The colosseum tests cover random matches that the player loses: at time up, when the crane is felled early, and in the event variant. Nothing covers a match the player wins, so the reward path for a win is untested. That path gives the full friend points, a battle point for the streak, and the friend-point message. I want a test that drops units during a random match until the game declares a win, then checks the result call, the rewards and the message. The repeated steps for entering a random battle should be shared across these tests.

Each colosseum test that fights a random match repeats the same route. It goes to the base map through "Transform/Icon_02", taps the VsBattle entry, picks Random in the cooperation select, and taps Challenge on the deck select. Between these it waits 2, 5 and then 14. That sequence is copied into the time-up loss test and the early-felled test, and a win test would need it a third time. I will pull it into one static helper that returns the GameRun, so the tests differ only in their setup and what they check.

To win, the player's crane has to outlast the opponent's, and the opponent keeps throwing at it. If the outcome depends on who happens to land more hits, the test could fail by chance. The early-felled test already reaches into the server state and sets extend_hp on every user_crane row. I can do the same with extend_def, raising it so far that each opponent hit takes only 1 HP. That pins one side of the fight down. A second helper sets it on all user_crane rows, and I call it before the route, just as the HP tweak is applied before entering.

The time-up loss test should use the armour too. Its comment says the opponent's throws wear the player's crane down over the 180 s play time, and the player drops nothing. Armouring the crane makes sure it cannot be felled first, so the loss really comes at time up and not through the early-loss path the other test covers. The event test stays unarmoured. Its comment says "Lost at time up", which probably claims more than the test guarantees, so I will change it to just "Lost". Its checks (no score or item points, half the friend points) do not depend on when the loss happened.

For the win itself, the test has to touch the drop area again and again while the match runs. I will issue a touch from inside the WaitUntil predicate at y 250, cycling x through five columns from 160 in steps of 80, with a 6-second wait each time. The wait ends when ColosseumDataManager.instance._isFinished turns true, with the same 300 limit the loss test uses. Caught units fly at the opponent. By the numbers I expect, each hit does 132: attack 100, raised to 225 by leader skills, a tenth cut by the opponent's crane skill, minus defence 70. So either the opponent's crane falls or time runs out with it behind. A short wait for Panel_coliseum_win then confirms the screen, and comparing _oppositeTraffic.hp_real against _thisTraffic.hp_real shows the win came from the HP lead.

After the win the test dismisses the result the same way the loss tests do: a touch at 320 480, then Button1 of the common battle window. It then asserts that get_colosseum_result was called. From m_colosseum level 1 I expect all 10 friend points for a win, where a loss gets half. I also expect battle_point_now to rise by exactly one, and the friend-request window title to read "You got 10 friend points.", read with Route.Label. PlayerLoop.exceptions should be empty, and PhotonNetwork.Disconnect goes in a finally block like the other tests.

There are a few edge cases. If a touch misses the drop zone, the cycling columns should still land units over a run. If the match ends between touches, _isFinished stops the loop before another touch. If the win panel never appears, the 10-second wait should fail the test clearly and not hang it. The values I have assumed for the leader skills, crane skill and defence come from the server's master data, and I still need to check them there.